Changing MaxSoftForceFrames after the spring has started has no effect on its soft-force buffer. Raising it can make Tick and AddSoftForce index past the end of that buffer. The property should work at any time, so that changing it at runtime is honored and never goes out of range.

Right now the MaxSoftForceFrames setter only stores the value. m_SoftForceFrames is allocated once, in the start path, right after the early return when m_ScheduledEvent is already set. So a later change to the property never reaches the array. The existing comment says the loops in Tick and AddSoftForce index past the array when it grows, and I believe it. Shrinking is less dangerous, but the buffer would then still not match the setting.

I want the setter to resize the buffer when it already exists, using Array.Resize. This keeps whatever queued forces still fit. The alternatives are letting a second start call reallocate, or making the loops clamp to the array length. The first breaks the "second call is ignored" rule. The second hides the mismatch and leaves the setting half-applied.

When the array is still null, the setter only records the value, and the start path allocates at that size as before. Array.Resize needs System, so I have to check the using directives. A negative value would make Array.Resize throw. I also need to check that the loops are bounded by m_MaxSoftForceFrames or by the array length, since both now agree.

A test should start the spring, raise MaxSoftForceFrames, then add a soft force spread over the new maximum and tick, with no out-of-range exception. It should also check that lowering the value truncates the buffer.

Both comments should be rewritten to match the new behavior.